The message status and command names this full-text search dispatch code relies on no longer fit the shared naming the other services and clients are moving to. The code needs to use that naming for heartbeat, unknown-command, exception and unauthorized replies. The heartbeat reply should also be encrypted like every other reply, so that clients can read all responses the same way.

Today the dispatcher treats MsgCmd.Heartbeats as the heartbeat and answers it with MsgStatus.OK. That heartbeat reply is sent as plain serialized bytes, but the unknown-command reply in the same method goes through EncryptUtils.Encrypt. A client that decrypts every reply probably fails on the heartbeat answer. Unknown commands get MsgStatus.NotFind, exceptions from actions get MsgStatus.Exception, and failed authorization gets MsgStatus.Unauthorized. The shared enums are probably being reworked alongside this: the logs controllers move to OK, Unknown, ServerError and NeedLogin, and the full-text search auth filter moves to NeedLogin. So this file has to switch to the heartbeat command MsgCmd.None and the statuses Unknown, ServerError and NeedAuth to keep compiling and stay consistent.

I keep the existing flow: heartbeat handled first, then a lookup in cmdCallbackDic, then the unknown reply. Only the names change, plus the heartbeat now goes through EncryptUtils.Encrypt. The message texts stay the same. I still need to check that every enum member I rely on exists and that the full-text search clients expect encrypted heartbeats. A test should check that a heartbeat gets an encrypted OK reply, an unregistered command gets Unknown, a throwing action gets ServerError, and an unauthorized call gets NeedAuth.